When a serial read completes because the line goes quiet and no end marker is expected, the pending read from the port is still outstanding. It can consume bytes meant for the next exchange or tangle with later reads. That read should be stopped when the loop exits.

The loop runs two tasks side by side. One is a 200 ms Task.Delay, and the other is stream.ReadAsync on the serial port's BaseStream, appending into _readBuffer at offset. Both use the caller's cancellationToken. When waitTask finishes first and expectedLen is zero, the loop logs the end of data and breaks. The ReadAsync it started keeps running, though, because nothing cancels the caller's token. That orphaned read can later complete into _readBuffer or take bytes from the port that the next call expects to see.

I can't cancel the caller's token, since it isn't mine. So I'll create a linked CancellationTokenSource, give its token to ReadAsync, and cancel it just before the break. Because it is linked, external cancellation still flows through. A `using` declaration disposes it on every exit path.

One edge case remains. Cancelling a serial ReadAsync may raise OperationCanceledException or leave the task faulted, so I still need to check that this is observed rather than left unobserved.

For a test, I want a mocked stream that never returns data. After the quiet-period exit, its read token should be cancelled, and a caller-initiated cancel should still stop reading.